The survivor stage scenes (Stage1 to Stage5) built by the host leave out several pieces the real battle scene has, so tests cannot drive them. The main camera has no shake behaviour, so a scene event asking it to shake does nothing. There is no floor under the arena. The canvas has no on-screen directional pad for touch movement. The amulet and summon battle buttons have no pick-up scale, so they do not grow when hovered. The stages should carry these pieces so the host runs camera shake, floor tiling, the virtual pad and button hover as the game does.

Right now the stage builder makes the main camera with its four trigger walls and CameraChaice wired to them. It makes the pools and the player with its generators and attack prefabs. It makes a canvas holding the aiming reticle, the two battle buttons built by StBattleButton and the boss gauge, and the spawn director under the camera. Nothing else is in the scene. A scene event like "event Main Camera Shake 0.5" has no CameraShakeOnce on the camera to receive it. No object named "Floor" exists. The pad buttons the game uses for touch movement are missing. UI_SvAmyuretSamonAction on the battle buttons is never given vec3PickUpScale, so a hover probably scales the button to its default, likely zero or unchanged, and not to the 1.2 enlargement.

For the camera I only need to add CameraShakeOnce next to CameraChaice. The shake has to offset y while the chase keeps x tracking the player. A second Shake call has to restart the shake, so it still moves after the first one would have ended. That behaviour belongs to the component, though. The scene only has to supply it on the object the event names.

The floor is a quad-like object with a Renderer and FixedTileTexture. I rotate it 90° on x so it lies flat across the arena, and scale it to STAGE_HALF * 2 on both axes so it covers the walled area. I give it baseTiling (8, 8). Judging by the tiling test, FixedTileTexture probably works out mainTextureScale from the scale each frame, relative to a reference size. With the arena scale it gives (8, 8). Rescaling to 160×40 then gives (4, 16). I leave the tiling math inside the component and only set the base value here, matching the "once every 10 units" comment. Whether 8 matches that at the arena size depends on STAGE_HALF and the component's reference size, so I should check both.

The pad comes in a helper, StVirtualPad, built the same way as StBattleButton. It makes four UI objects, PadUp, PadDown, PadLeft and PadRight. Each carries an Image, an EventTrigger and UI_ButtonPickUp_Virtualkey. Up and down write V_INPUT with +1 and −1, left and right write H_INPUT with −1 and +1. They sit in a cross centred at (−750, −350), mirroring the battle buttons on the right. The key enum is nested and not public, so I set it through ImEnum with the "VERTUAL_KEY" spelling the component uses. ImWire then hooks the event trigger to the component's handlers, rather than me adding each callback by hand the way StBattleButton's local Add does. The sprite loads from sprite\UI by the object's name. If those sprites are missing, the load probably returns null and the Image just has no sprite, which should not break the scene. Both pad keys and the battle buttons get a 1.2, 1.2, 1 pick-up scale.

The header and canvas comments should also list the floor and the on-screen pad. The component tests reset VirtualKeyInput's H and V keys when they open a stage, because the pad writes static state that would otherwise leak between tests.

Tests should pin down four things. The camera shake stays inside the falling amplitude bound while x follows the player, then settles back to y = 20 and can be restarted. The floor's mainTextureScale starts at (8, 8) and follows a rescale. A pick-up button grows to 1.2 on hover, shrinks back on leave and dips on click. Each pad key writes its axis with the right sign.